The game tests check the server's table state rather than what the client actually shows, so they can pass while the HUD is stale. After a rematch they can also read the screen while it still shows the first game. Playing a copper, then playing all treasures, should be confirmed by the coin count the client displays. After a rematch, the test should wait until the new game's hand appears on screen. That keeps the tests honest and stops them racing the client.

The test clicks a copper and then polls `table.Play` on the server. After Play Treasures it polls `table.Coins`. Both conditions become true as soon as the server has processed the click, which can be before the client has received and rendered the update. The follow-up assertions are about the server too, so the displayed coin count is never checked. I'll wait on the client instead, using `waitScreen` for the button label that should appear next: "txt_button1: Play Treasures" after the single copper, and "txt_button0: End Turn" after Play Treasures. Then I'll assert that the returned screen contains the matching "pCoins: N\n" line. The trailing newline stops 1 from matching 10 or more. The server-side asserts stay as a cross-check. While chasing this I'll also dump the client output and that screen to a temp file, so a failure can be diagnosed. That is scaffolding, not part of what the test pins down.

The rematch section waits for "End Turn", but that label can still be on screen from the game that just finished. So `client.screen()` may show the old hand when the new `second.Seats[0].Hand[0]` is checked. I'll first wait until `server.Game.TableOf(session(server))` differs from `first`, so the second table exists. Then I'll wait on the screen for that exact hand card string. That string can only come from the new deal. I'm giving it a longer `waitScreen` limit of 60 (unit depends on `waitScreen`), since setting up a rematch is slow.

The campaign tests and the `MainMenu` products request are changing alongside this and need their own checks.